In the outstanding-bills RTF report, when a page break falls inside a group of rows that share a reference code, the first row on the new page shows a blank code. Readers of that page cannot tell which code the rows belong to. Each page should show the code on its first row.

The row loop blanks c1 when refcode equals the current row's "refcode", so a group prints its code only on the first row. When the row counter fills a page, the code ends the table and calls pagebreak and NewParaGraph, but refcode keeps the previous row's value. If the break lands mid-group, the first row on the new page compares equal and prints an empty code, and the existing comment admits this.

The simplest fix is to clear refcode, and part with it, right after the page break inside the RTF branch. The next row then compares against an empty string and prints its code. I'd rather not special-case the first row after a break in the comparison itself. The reset only runs in that break branch, and the spreadsheet path has no balance rows, so it should probably be left alone. I still need to check that clearing part doesn't disturb anything that reads it later. The sibling reports in the project that do the same page-break handling need the matching reset. A test should force a break mid-group and check that the first row on the new page shows the code while later rows in the group stay blank.